This is a small cleanup in the code that sets up a phase. Before the maximum phase number is computed, the skip list is already checked for being non-empty, yet it is then accessed with a null-conditional. That guard is redundant and hides the real type. The enemy rate code also uses terse, cryptic local names for the round radixes. The goal is clearer intent with identical behavior.

Inside the `skips.Count > 0` branch, the code computes `maxno` as `skips?.Max(p => p.PhaseNo)`. Reaching that line already means `Count` was read on `skips`, so it cannot be null there. The `?.` does nothing useful, and it probably makes `maxno` a nullable type. That nullable is then compared against `p.PhaseNo` in the `PhaseSkip` query. If I drop the operator, `maxno` becomes the plain element type. The equality comparison and the `FirstOrDefault` result stay the same for a non-empty list, and the comment about the no-match case still holds. I'm not adding a further null check, because the earlier `Count` access already settles it.

In the rate setup, `ev_vitality` and `es_score` hold the results of `GetRoundVitalRadix` and `GetRoundScoreRadix`. The names don't say what they are, so I'll call them `vitalRadix` and `scoreRadix`. That lines them up with the getters and with the comments, which describe the rate as round radix × phase rate × stage rate, clamped to at least 1 through `CustomInteger.Max`. The arithmetic and the clamp stay exactly as they are. `EnemyVitilityRate` is misspelled, but I'm leaving it alone because it is a property on `GameController` and renaming it would reach into other files. Tests should confirm that phase skipping still picks the highest matching `PhaseNo`, and that both rates still come out to at least 1, for example with radix 1, phase 0.5 and stage 1.